If a value typed into the clock text boxes does not convert when I press Synchronize, the exception leaves the Synchronize button greyed out and the periodic reading stopped until the application is restarted. The bad input should be reported in a message box, and the button and polling should come back on whatever happens.

TimeSynchronize disables BtSynchronize and ReadingTimer first, then refreshes the form so the disabled button paints before the UI thread blocks in the Thread.Sleep(500) calls. It turns both back on only as its last statements. The text box contents are probably converted with parse calls somewhere in the middle. When one of those throws, control skips the re-enable lines, so the button and the timer stay off. The exception also goes up to BtSynchronize_Click unhandled.

I wrap the body after the Refresh in try and move the two re-enable assignments into finally. That way every exit path restores them, not just the conversion failure. Catching inside TimeSynchronize and re-enabling in each catch would spread the cleanup around and miss other exceptions. The reporting belongs in the click handler, which catches FormatException and OverflowException and shows ex.Message in a "Synchronize" message box. Anything else still propagates, but the finally still restores the UI. One edge case is that a failure partway through may leave some registers already written, and I do not roll those back. A test should enter non-numeric and out-of-range text and check that a message appears and that BtSynchronize.Enabled and ReadingTimer.Enabled end up true.